No test today covers booking a consultation from the appointment book when the mobile number is typed key by key into the masked phone box of the consultation dialog. Other tests only set the text directly. A masked box can drop or cut digits when a user types, so a consultation might be saved with a broken number and nobody would notice. We want a test that books a consultation with a ten-digit phone typed this way and checks that the whole number is stored.

The appointment tests already cover booking on the doctors' day calendar, refusing a booking without a patient, and the calendar on first start. None of them touches the consultation tab or its dialog, frm_Appointments_AddEdit_TuVan. Its mobile field, txt_DiDong, is a masked box. Setting .Text on a masked editor goes around the mask, while real keystrokes go through it. So the path where digits can be lost or shifted is the typed one, and nothing tests it. The sales and patient tests are getting the same kind of typed-phone check, so I follow that pattern here.

The test inserts its own doctor into t_employee with the flags that probably make the doctor appear in the dialog's lookUp_BacSi. It adds a random tag to the names, logs in, and answers OK to the expected prompt in advance. It opens frm_Appointments, calls Appointments_LoadForm, and switches xtraTabControl1 to tab index 3. I take that to be the consultation tab, which I still need to confirm. Then it registers a handler for the dialog and clicks btn_Add_Click.

Inside the dialog, the name and the doctor can be set directly because they are not what is under test. The phone has to be typed with UserInput.Type after focusing txt_DiDong, then the test saves. Because the name is tagged, the final lookup of Mobile in t_appointment_new by PatientName finds exactly this row. The assertion pins the full "0911000005", so a dropped first zero or a cut-off digit fails it. GeneralData.Check catches any error dialog raised along the way. I also extend the class summary to mention the consultation case.